Restoring a backup from a USB memory stick fails on desktop (non-WinCE) platforms. Choosing a folder such as /USB1/Saved and starting the restore throws instead of warning and restoring. Users need to restore backups kept on USB media, so this path should work on every platform.

When the restore action runs, the view sets _dclFileSystem.CurrentDirectory from _pathTextBox and splits the resulting path to compare it with device names. On WinCE it splits on "/", so "/USB1/dir" yields "", "USB1" and "dir". On every other platform it splits on ":" and then reads tmpPath[1]. A USB path like "/USB1/Saved/" has no colon, so the split leaves a single element and indexing [1] throws. The existing comment even says so. The smallest fix is to send paths that start with "/USB" down the "/" branch as well. Those paths have the same form as on WinCE, and the colon branch stays as it is for drive-style paths. I'll update both comments to match.

For the test, I'll move a fresh backup into the session's USB/USB1 folder. Then I'll browse to "/USB1" and then "Saved". To do that, ChooseFolder needs to accept several entries in sequence. The test should check that the path box reads "/USB1/Saved/", answer the restore warning with Yes, and confirm that TEMP/Lib.dll holds "library" before the restart.